The MoveOut8/16/32/64 overloads that take a sourceIndex validate the index and the count, but they then ignore the index. The whole buffer goes to the native move-out call, so data is always written starting at element zero, whatever offset the caller asks for. Callers who move part of a larger array get the wrong data on the bus. The indexed overloads should honour sourceIndex.

Separately, the MoveIn overloads that allocate and return a new array should simply return an empty array when count is zero, without calling into the native layer.

Each MoveOutN(space, destinationOffset, sourceBuffer, sourceIndex, count) currently checks sourceIndex and count for negatives. It also calls CheckBufferCapacityAndThrow to confirm that sourceIndex plus count fits in the buffer. It then hands sourceBuffer to NativeMethods.viMoveOutNEx together with count. The native call takes a plain array with no offset parameter, so it always reads from element zero. sourceIndex is validated and then dropped, and any caller passing a nonzero index silently writes the wrong elements. The two-argument overload that passes 0 and the full length happens to work only because its index is zero.

The native signatures accept only an array, so I can't pass an offset through to them. I could use pointer arithmetic with fixed/unsafe code, but that would pull unsafe blocks into this class for four element types. I could change the P/Invoke declarations, but those probably live elsewhere and may be shared. The simplest fix is local: when sourceIndex is nonzero, copy the requested range into a fresh array of length count with System.Array.Copy, and pass that. When sourceIndex is zero I pass the original buffer unchanged, so the common full-buffer path costs no extra allocation. The native side reads only count elements, so a longer buffer is fine there. One generic private static helper covers byte, short, int and long, instead of four copies of the same logic.

On edge cases: the capacity check runs before the helper, so Array.Copy's long overload gets a range already known to be in bounds. When count is zero with a nonzero index, the helper returns an empty array. That is consistent, though whether the native call accepts a zero count with an empty array still deserves a look. Array.Copy with long arguments should handle the long indices, but it still throws if the values exceed int range on platforms that require it. That is no worse than allocating an array of that size.

For the allocating MoveIn overloads, each one creates a new array of length count and calls MoveInN with index 0. When count is zero, that delegates to the native layer with an empty buffer for no reason, and it possibly reaches a native status error or capacity checks that expect a nonempty array. Guarding the call with count > 0 makes a zero-length read just return an empty array. Negative counts are still rejected first by CheckNegativeAndThrow, so that behaviour stays the same.

Nothing else in this file needs to change: the MoveIn overloads with an explicit destinationIndex are untouched here. Whether they have the mirror-image problem on the destination side should be checked separately, since the same native-signature limitation probably applies.

Tests should pin down several cases. MoveOut with a nonzero sourceIndex must send exactly the elements from that index, which can be verified against a mocked native layer or by a read-back on a device. sourceIndex zero must still pass the full buffer path correctly. Zero-count MoveIn must return an empty array without error. Out-of-range index plus count must still throw from the capacity check before any copy happens.